At SDK start, the port scan builds a full record for every port and every device it reports, even though only devices on ccTalk-capable ports are ever registered and the per-port records are never read. Product code and serial number are also parsed for devices on ports without ccTalk support, so a bad value there can probably abort start-up for nothing. Only devices on ccTalk-capable ports should be processed and registered, with no unused bookkeeping.

Today the start routine sends SCAN_ALLPORTS, then for each of the _PortCount entries creates a PortInfo with name, number and a DeviceInfo array sized by ValCnt. It fills each DeviceInfo by splitting the product code on ';' and running int.Parse on the serial number, stores it in the port record, and calls AddDevice only when CCTalkSupported is non-zero. The resulting _Ports array is kept in a field, but nothing else in this class seems to read it. So the port records are dead weight, and the parsing runs for devices that are then thrown away. int.Parse can throw, so a non-ccTalk port reporting an odd serial probably breaks the whole scan.

I want to drop the _Ports field and the PortInfo construction, and skip a port outright when CCTalkSupported is 0, before any parsing happens. Keeping the records "for later" doesn't pay off when nothing reads them. Moving the ccTalk check inside the inner loop, as it is now, still leaves the parsing running first. For the devices that do get registered, the DeviceInfo fields and the AddDevice call stay exactly as they are.

The inner loop can become a foreach over _ValidInfoArr instead of indexing up to ValCnt. I still need to check that _ValidInfoArr is sized to ValCnt and not a fixed-size buffer with empty trailing slots, because otherwise empty entries would hit int.Parse. I also need to confirm that no other code refers to PortInfo through this class. A test should check that a scan with a non-ccTalk port holding an unparseable serial still completes, and that the logged device count matches only the ccTalk devices.